The parameter and local names in two helper methods misdescribe their values, which confuses anyone reading or calling them. EXE_CheckServiceStatus takes a process name, not a filename, and ExtractSaveResource takes a manifest resource name, not a filename. It also keeps the assembly's short name in a variable called strNamespace. Names that match what the values really are would stop callers from passing a path or file name by mistake. Behaviour must stay exactly the same, and the public method names must not change.

EXE_CheckServiceStatus passes its argument straight to Process.GetProcessesByName, so the value is a process name without path or extension. Calling it `filename` invites callers to pass something like a full path, which would simply find no processes. The same argument also appears in the text passed to WriteLog in the catch block. ExtractSaveResource has the same problem. Its `filename` is used for the itextsharp check and as the key for GetManifestResourceStream, so it is a manifest resource name. Its `location` is the actual file path. The variable `strNamespace` holds thisExe.GetName().Name, which is the assembly's simple name rather than a namespace, and it is passed to Assembly.Load.

I'm only renaming parameters and locals, not the methods, so existing callers that pass arguments by position keep compiling. The one thing that would break is a caller using a named argument such as `filename:`. I should search the project for that before settling on the new names, and if I find any, update them. The doc comment on ExtractSaveResource names the parameter too, so it needs the new name. The log text in the catch block keeps its wording and just uses the renamed value.

Behaviour should not change at all. The itextsharp check stays a substring test on the same value, a missing resource still writes nothing, and an empty process array still leads to the not-running result. A test for this is mostly a regression check. A known running process name should still report "Running". A known embedded resource should still be written to the target location, an existing itextsharp file should be left in place, and an unknown resource name should write nothing.